The clan relic test skips the real way a player reaches the relic. It opens the relic view by calling `ClanRelicView.ClickRelic(1)` directly. In the game, a player enters their own town and clicks the Creator Relic building (id 107). That path is what should be tested, so the test should catch any break in the building's click handling. The fight team upgrade test also needs a check: a level with no boss hides only the boss row, and the upgrade button stays visible.

Right now `RelicSummonOpensTheCircleWhereTheFightNeedsThreeMembers` calls `ClanRelicView.ClickRelic(1)` directly, waits three frames, and then checks that `MasterWnd.Wnd` is a `ClanRelicView` showing the boss "哥布林". That skips the town entirely. If the click on the relic building in the city stopped opening the clan relic view, the test would still pass. I want the test to start at the building click, the way a player does.

To get the building into the scene, I set up state the way entering one's own town does. I set `iCiviliGrade` to 1 on the master info through `TownMain.GetMasterInfo`/`SetMasterInfo`. I mark the town type as `Own` and clear `BuildingManager.buildingDataList`. Then I create a `TownMain` GameObject so the town scene's building construction runs. Next, the fake server sends a `SUB_G_BUILDING_INFO` under `MAIN_G_ENTER_ENV` carrying a `CMD_G_BuildingData` with `iID = 107, iGrade = 1`. That should make the building appear under `PanelGame/City/BuildingList/107Zaowuzhuyiji`. After about twenty frames I click that transform. The rest of the test stays as it is: the summon, the circle window, the three-member rule and invites.

I would rather find the building by its scene path than call into the building manager. The path check is what proves the hierarchy name and the click handler are wired. The drawback is that the test is sensitive to the number of frames and the exact object name. If the building is slow to appear, `GameObject.Find` returns null, so the frame waits need some slack. Clearing `buildingDataList` stops leftover state from other tests from hiding a build failure.

In the upgrade test I also assert that `btnUpgrade` is active in the hierarchy at LV 1 before it is clicked. A level without a boss should hide only the boss row, not the button.